GetAttributeDisplayName works backwards. Given an attribute name, it matches against display names and returns the attribute's Name, which is the same result as GetAttributeNameByDisplayName. Callers that pass an attribute name to get the column's display name get null or the wrong value. It should map attribute Name to display name.

Right now GetAttributeDisplayName searches AttributeSelection for an entry whose DisplayName equals the argument and returns that entry's Attribute.Name. That is the opposite of what the method name promises, and GetAttributeNameByDisplayName's doc comment even admits that it duplicates GetAttributeDisplayName. I'm flipping the lookup so it matches on Attribute.Name and returns DisplayName. I'm leaving GetAttributeNameByDisplayName as the display-name-to-name direction and rewriting both summaries so each describes its own direction.

I'll use a null-conditional on Attribute in the predicate, so a selection entry without an attribute is skipped instead of throwing. The result stays null when nothing matches. Existing callers may have worked around the old behaviour by passing display names, so I still need to check every call site. A test should pin down that a known attribute name returns its display name, that an unknown name returns null, that an entry with a null Attribute doesn't throw, and that the two methods round-trip.